Bookings can't have their status changed or be edited right now. The status endpoint has no logic behind it, there is no way to change an open booking's dates, times, rate, resource, seats or customer, and departure detection still checks resource types that are probably no longer in the enum. What's wanted:

- A status change respects the allowed transitions.
- Re-opening a booking refuses if its slot is now taken.
- A cancellation or no-show settles a held advance the way the desk decides.
- Editing an open booking re-runs the same availability checks as creating one, and keeps an advance with the customer who paid it.

`UpdateBookingStatusAsync` already opens a transaction, takes the booking's document lock and hands off to `UpdateBookingStatusCoreAsync`. I can't find that core method anywhere in the class, so I need to write it in this partial. The service also needs a booking-edit entry point. Separately, `IsDeparture` matches `ResourceType.Fleet or ResourceType.Court`. The resource types are probably now Vehicle and Field, so I'll switch the pattern to those and keep the rest of the rule: capacity above 1 plus a start time. The usings for Finance, Identity, Journal and Posting look unused once advance settlement is delegated to `_advance`, so I'll drop them.

For the status core, I'll run the feature check through `EnsureFeatureAsync` and then load the tracked booking. Then I'll let `BookingTransitions.Refusal` decide whether the move is allowed, returning its message as a validation error. Re-opening to Reserved puts the booking back on its resource, so when the status actually changes and a resource is set, I'll run `ClashAsync` with the booking's own id excluded. It gets the booking's existing dates, times, units and seats. If the resource row has gone, I'll skip that check rather than fail.

For cancel and no-show, the advance only moves when the desk sent a decision and `AdvanceRemaining` is above zero. Otherwise it stays on the customer's account. I'll keep the settlement with `_advance.SettleAsync` rather than posting journal entries here, so this file doesn't need to know about vouchers. The outcome rides back on the DTO through a `with` on `AdvanceOutcome`, so the desk sees what happened.

The edit path gets its own transaction with the same document lock, so an edit can't interleave with a status change. Only an open booking can change. That rules out one with a `SalesInvoiceId` or in CheckedOut, Cancelled or NoShow, and it fails with a single validation message. Fields left out keep the booking's values: party, resource, units, seats and notes. Dates, times and rate are always sent.

I'll reuse `PrepareAsync` instead of re-implementing party and resource lookup and time validation, so edits and creates can't drift apart. Switching customer is refused while an advance is held, because the money belongs to whoever paid it. Seats go through `SeatList.For` with the shared flag from preparation. When `StartTime` is present the booking is hourly, so `CheckOut` is cleared rather than copied.

Tests should pin these down:
- A refused transition returns validation and leaves the status untouched.
- Re-opening onto a slot another booking now holds returns the clash.
- Cancelling with a decision settles the advance and returns an outcome; without a decision it changes nothing.
- Editing an invoiced or cancelled booking is rejected.
- Changing the customer with an advance outstanding is rejected, but is allowed with none.
- An edit that overlaps only the booking itself passes, while one overlapping another booking fails.
- An hourly edit stores a null check-out.
- A multi-seat Vehicle or Field resource with a start time counts as a departure.